The settings-loading routine of the data cache provider has drifted from the rest of the partial class. It still reaches the settings table definition, the settings retention setters and the current SQL engine version through older helper names: BuildSettingsTable, SetSecondsObsolete, SetSecondsRetentionDroppable and their siblings, and GetSqlEngineVersionCurrentlyExecuting. The companion files that update the settings table use a different set of helpers. It also hands identifier casing to the field-collection builder where the primary key field name is expected. The routine should use the same helpers and arguments as the rest of the provider, so it builds and reads the settings table the same way the update paths write it.

The routine opens the backing provider and builds the object definition for the settings table through BuildSettingsTable. It standardizes the table name and builds a field collection from that definition's fields. It then either resets the cached settings or reads them from a result set. In the reset branch it nulls the obsolete, droppable, forwarded-incoming-message and metadata-droppable retention values through SetSecondsObsolete, SetSecondsRetentionDroppable, SetSecondsRetentionForwardedIncomingMessages and SetSecondsRetentionMetadataIsDroppable. In the read branch it fills the same values from the columns sec_before_obsolete, sec_before_droppable, sec_retention_fwd_ime and sec_metadata_is_droppable, with fallbacks of 72000m, 28800m, 691200L and the 15-day value for null columns. Afterwards it compares SqlEngineVersionLastUsed against GetSqlEngineVersionCurrentlyExecuting in three places: the mismatch check, the dch510 hint message and the sqlEngineVersionChanged flag.

The companion partial files now get the settings table specification through DC8E03CF_GetDcSettingsTableSpecification. They build field collections with CreateEntityFieldCollection and pass CC_METADATA_PRIMARY_KEY_FIELD_NAME as the last argument. This routine is out of line with that. Its settings definition comes from a differently named builder. Its field-collection call passes GetIdentifierNameCasing where the other call sites pass the primary key field name, which is probably the same builder and parameter. If the reader and the writers of the settings table are set up differently, the settings loaded at startup could disagree with the ones persisted by the update paths.

I will bring the routine in line with them. The settings definition will come from DC8E03CF_GetDcSettingsTableSpecification, and the field collection will be keyed by CC_METADATA_PRIMARY_KEY_FIELD_NAME. The four retention setters become SetSettingsSecondsBeforeObsolete, SetSettingsSecondsBeforeDroppable, SetSettingsSecondsRetentionForwardedIncomingMessages and SetSettingsSecondsMetadataIsDroppable. The engine version comparison will call Sql.V1.SqlEngine.GetVersion directly. I could keep thin wrappers under the old names and forward them, but that leaves two ways to reach the same settings table. The point is a single path that the reader and the update code share, so I will change the call sites rather than add aliases.

The casts need care. The reset branch passes (long?)null and (decimal?)null. The renamed setters must keep matching parameter types, or overload resolution may change or fail. The fallback defaults stay exactly as they are, and so does the order of the reset assignments. For the engine version, the comment says sqlEngineVersionChanged is true when no version was recorded yet, as long as the current version is not null. That holds only if Sql.V1.SqlEngine.GetVersion returns null in the same cases the old wrapper did. I still need to check this, because a difference would change when the final ensure step treats the engine as changed.

Other places probably still call the old names: BuildSettingsTable, the Set-Seconds helpers and GetSqlEngineVersionCurrentlyExecuting. I need to search the whole class and either update those callers or confirm the old members are gone everywhere. The related companion renames, such as DataContainersFiltered, MaintainTable and RegisterEventLog, belong to the same alignment, so the project only compiles once all of these agree.

A test should check that loading settings from a row with null retention columns yields 72000, 28800, 691200 and the 15-day value, and that explicit column values win over those defaults. It should check that the reset path leaves all four retention values null. It should cover the version handling: a recorded engine version that differs from the running one must trigger the dch510 path and set sqlEngineVersionChanged, and an equal version must set neither. Finally, a round trip through an update path followed by a reload should return the written value. That confirms the reader and the writers use the same table specification and primary key.